The bar-data types are moving from TimeIntervalUtils.CashItem to Charting3.ChartHost across the charting code. The volume-dots renderer still exposes its BarData as the old type, and its backing fields are not declared in this part of the class. Until it uses the new host type and has its state declared, the renderer cannot be wired to ChartHost-based data, and the class does not line up with the rest of the migration.

Right now VolumeDotsRenderer's public BarData property is typed as TimeIntervalUtils.CashItem. The other charting classes are switching to Charting3.ChartHost for cash items and to Charting3.BaseInterval for intervals: the cumulative chart's BarData, the volume table's cashItem, and IntervalChanged's parameter. If this renderer stays on CashItem, callers that now hold a ChartHost can no longer assign to it. The class is partial, and the fields it depends on, such as barData, the buy and sell brushes and their hover variants, chart, mouseLocation, tooltipRectangle and the tooltip and volume text, have to be declared somewhere. So I am declaring them in a Fields region at the end of this part, following the protected internal pattern the sibling classes are adopting.

The barData field must have the same type as the property, Charting3.ChartHost. The getter and setter bodies still need a check to confirm nothing calls a member that exists only on CashItem. Other partial parts of VolumeDotsRenderer also need a look, so that no field ends up declared twice. A build, plus a check that the volume dots still draw and show tooltips over ChartHost data, would confirm the change.